Paging forward through the hero bag, and through the equipment bag, never reaches the last page. The page number wraps back to page 1 one step too early. Players should be able to step forward onto every page, including the final one, and wrap to page 1 only after it.

The forward handler increments BagPageID and resets it to 1 once it is greater than or equal to PlayerHeroList.Length / 15. Pages are numbered from 1, and that quotient is the number of pages, so the page equal to the quotient is the last valid one. Resetting on equality therefore skips it. The fix is to wrap only when the page number goes past the quotient, which means changing the comparison to strictly greater. I'm not changing the wrap target or adding a modulo, because the reset to 1 is already correct. The equipment-bag forward handler has the identical comparison against PlayerHeroList.Length, so it gets the same fix. Whether that bound should come from the hero list at all probably needs a separate look.

I should also check how the paging behaves when the length isn't a multiple of 15, since the division truncates. The backward handler probably needs a look to confirm it lands on the same last page. A test should pin this down: starting from page 1, stepping forward reaches page Length / 15, and one more step wraps back to page 1. Stepping backward from page 1 should also end up on that same last page.